Downloading a talk file through WebServiceManager builds its local path by gluing ".\\Talk\\" onto the file name. That hard-codes Windows separators and a leading dot segment. The path should be built portably so downloads work the same on any platform. Separately, WebServiceManager needs to be declarable across more than one source file.

When a file is downloaded from "/v1/system/filedownload/" + nIndex, the local target is made by prefixing uniqueFileName with ".\\Talk\\". That path is then checked with File.Exists and deleted if present. On a platform where the separator is not a backslash, the result is one odd file name in the working directory, not a file inside a Talk folder. Path.Combine("Talk", uniqueFileName) gives the same relative location using the platform's own separator. A string replace on the separator would also work, but it is clumsier. One edge case: if uniqueFileName were ever rooted, Path.Combine would return it unchanged. I should check whether callers can pass such a value. Whether the Talk directory is created before writing also needs a look.

I am also making the class partial so that other source files can add to WebServiceManager, since the surrounding work is split across several partial files. A test should confirm that the downloaded file lands in Talk under the working directory. It should also confirm that an existing file there is replaced.